The file attachment annotation still writes itself through the old helper layer: the scattered utility methods, the old date converter, the page's old object-ID property and the document's raw offsets table. The other annotation types (circle, movie, popup) are moving to the consolidated PDF utility layer, and this class must move with them. Otherwise the old helpers cannot be retired and save behaviour drifts between annotation types. The PDF output must not change: names, strings, dates, encryption and the "already saved" skip should all behave as before.

The annotation has two serialisation paths. One builds the object text against `page.Document` and fills `pdfFileStream`. The other is `SaveObject(doc, pdfStream)`. Both go through `UtilMethods`: `ConvertRectangle` for the page-mapped rectangle, `NeedUnicode` and `EncodeData` to pick between UTF-16BE with a byte order mark and single-byte text, `EncryptString` for every string value, and `EncodeName` for the MIME subtype. Dates come from `PDFDateConverter.ConvertDateTime`, and `/P` uses `page.PDFObjectID`. `SaveObject` also reaches into `doc.PDFObjectsOffsets` directly, both for the `IsSaved` check and to record the annotation's byte length under its object number.

The sibling annotations already call `Util.PDFUtil.MapRectangle`, `PdfUtils.EncryptString`, `PdfCore.PdfUtils.FormatPdfDate` and `page.ObjectNumber`. So I map each old call to its counterpart in the new layer:
- `NeedUnicode` becomes `PdfCore.PdfUtils.IsUnicode`.
- `EncodeData` becomes `Util.PDFUtil.StringToAsciiBytes`.
- `EncodeName` becomes `Util.PDFUtil.ToPDFString`.
- The offsets table is replaced by `doc.GetSaveSessionID()` for `IsSaved` and `doc.UpdateCrossRefList` for recording the length.

This keeps the class off the document's internal table, and that table is probably what is being hidden. `UpdateCrossRefList` should be checked to confirm it stores the same value at the same index as the old direct assignment. The value passed stays `newPosition - position`, keyed by `CInt(Fix(objectID))`.

The circle annotation collapses its text encoding into a single `EncodeText` call. I could do the same here, but I am deliberately keeping the explicit `If(IsUnicode(...), BigEndianUnicode..., StringToAsciiBytes(...))` form. It keeps the byte choice visible and line-for-line equivalent to today. I have not confirmed that `EncodeText` makes exactly the same decision, so folding it in would mix a behaviour question into a mechanical migration. The same goes for the `/NM` value, which is always UTF-16BE with a BOM, and for the CRLF-before-LF replacement on caption and contents. Both stay as they are. The odd local name `tempUnicueName` also stays; renaming it here would only add noise.

Edge cases to keep straight:
- When only `FileData` is set, `pFile` can be empty. `Path.GetFileName` then yields an empty name, and the new unicode check and ASCII conversion must both accept an empty string.
- `/M` is written unconditionally, because `lastModified` is always set by the constructors, so the new date formatter must produce the same `D:` string shape as the old converter.
- Every string is still encrypted with this object's number and generation 0, through the security manager of either `page.Document` or `doc`, depending on the path.
- The MIME subtype is a PDF name, so `ToPDFString` must perform name encoding and not string escaping. I need to confirm that against its implementation, because its name suggests otherwise.

Other files need the same treatment: the circle and popup annotations already follow the same mapping, and the old helpers can only be dropped once nothing references them. I should search for remaining users of `UtilMethods`, `PDFDateConverter`, `PDFObjectID` and `PDFObjectsOffsets` after this pass.

A test should save a document with a file attachment annotation twice, once unencrypted and once encrypted, and compare the annotation object byte for byte against the current output. The inputs should cover an ASCII file name, a non-ASCII file name and an empty `File` with `FileData` only, plus caption and contents containing CRLF and lone LF. The test should also assert:
- `/P` refers to the page's object number.
- `/Subtype` on the embedded file stream matches the previous name encoding.
- The cross-reference entry for the object number equals the written length.
- A second save within the same session skips both the annotation and its file stream.